The fade effect doesn't fade. Four seconds after start the sprite just disappears in one frame, so the `duration` setting has no visible effect. It should dim gradually and be fully gone once `duration` has elapsed after the 4-second delay. A sudden vanish looks like a glitch.

At present `changeDelta` is 1.0, and `repeatTime` is set to `duration * changeDelta`, which equals `duration`. `InvokeRepeating("FadeOut", 4.0f, repeatTime)` therefore fires the first `FadeOut` at 4 seconds. That tick presumably subtracts `changeDelta` from `alpha`, so `alpha` goes from 1 to 0 in one step. `duration` only sets the gap between ticks, and nothing remains to fade after the first one.

The smallest fix is to set `changeDelta` to 0.1. That gives ten steps, each `duration * 0.1` seconds apart, so the fade spans 0.9 × `duration` from the first tick to the last. The repeat interval and the per-step decrement stay tied to the same value, so I don't need a second knob. I'll also update the comment to describe the new stepping.

I still need to check how `FadeOut` handles the end of the fade. Repeated float subtraction of 0.1 may stop just above zero or go slightly below it. If the final step, the `CancelInvoke`, and the `messageTarget`/`functionName` callback test for `alpha <= 0` exactly, that could be fragile, so the comparison may need a clamp or an epsilon.

A test should check that `alpha` at about 4 + `duration`/2 seconds is around half. It should also check that the callback fires exactly once, near 4 + 0.9 × `duration`.